A few local variable names in the Sqlite business persister for associations are hard to read. One is `andworkOrInTheme`, the optional theme condition handed to `BuildSelectQuery`. Another is `sectag`, each resource's tags in the tag-filtering lambda. Neither name says what the variable holds. I want clear, descriptive names so the query-building and filtering code can be read and maintained without guessing. Behaviour must not change.

Two things in this file carry unclear names. In the method that selects associations, the optional `Tuple<string, List<object>>` is built only when `inThemes` is non-null and non-empty. It pairs "in_theme" with the formatted theme GUIDs and goes to `BuildSelectQuery` as an extra condition. It is called `andworkOrInTheme`, which is hard to parse. `whereInTheme` says what it is: an IN-style condition on the in_theme column. In the `FindAll` filter, `sectag` holds the `Selbeto` values of a resource's associations. These are that resource's tags, so `resourceTags` fits. Only the names change. Expressions, the null/empty check, the `Intersect` call and the `>= selbetoUrnList.Count` comparison stay as they are.

This is part of a wider naming cleanup in the persisters and controllers, so I match the vocabulary used elsewhere: rows, file, resource, entityLocalUrn. These names are local, and nothing outside the method sees them, so no caller needs updating. A compile would show whether every use was renamed. The existing tests for theme-filtered association selection and for tag-intersection filtering should still pass unchanged. That covers empty and null theme lists and duplicate tags counting once. No new test is needed.